After leaving a match and starting another, a social login shares the post twice: once from the new match's social media manager and again from the earlier, already-destroyed one. Each login should share exactly once, from the current match's manager.

Right now the manager subscribes an anonymous delegate to ProfileEvents.OnLoginFinished that calls Share() after any login, whatever the result flag says. That event is static, so the subscription outlives the MonoBehaviour. When the player quits to the menu and starts a new match, a new manager subscribes again, while the old delegate stays attached to the destroyed instance. A login then runs Share() on both. An anonymous delegate can't be unsubscribed because I hold no reference to it. So I'm moving the body into a private OnLoginFinished method with the same signature, subscribing that method group, and removing it in OnDestroy. The retry-on-any-login behaviour stays the same.

Whether SoomlaProfile.Initialize() is also safe to call once per match probably needs a separate look. The service test should pin down the cross-match case. It should share through Facebook in one match, quit to the menu, start another match, and log in to Twitter there. The Facebook story count has to stay at one, and a further share must not log in again.